A new, never-saved library can lose its work. If the user cancels the Save As prompt on exit, on New Library, or when opening another library, its photos are not kept in the file it was given when it was made. Startup failures that happen after the splash window is gone, such as a stored thumbnail size the slider cannot take, are silently swallowed. A freshly created library reports no progress. Building the people list breaks on items with no label info. All of these should behave sensibly.

At startup, the branches that create a default or replacement library call new Library(LibraryName), save it and sometimes open it, but never subscribe library_Progress to its Progress event. Opening an existing library probably does subscribe, so only newly made libraries miss progress reports. I will add the subscription in each of the three creation branches. The startup catch takes a bare Exception and only acts while Globals.SplashWindow is non-null, where it closes the window and returns. Any later failure just disappears. I will name the exception and show ex.Message when control falls through. A test can write ThumbnailSize="5000" into the window state file and check that the one message shown contains "5000".

On exit, a new library goes to SaveLibraryAs. If the user cancels, NewLibrary stays true and nothing is written. Checking NewLibrary again afterward and calling SaveLibrary(LibraryName, true) keeps the work in its original file. A dialog-result return value would be an alternative, but re-checking the flag works without changing SaveLibraryAs. The same gap exists in mnuNewLibrary_Click and in the .photomesadb open path, so those get the same follow-up save with auto false. The test should cancel Save As on New Library and assert that the first file still holds 3 photos and the title moves on to the next default name. It should also assert that Save As is asked twice in total.

Separately, SaveLibrary re-marks LibraryInfoChanged after an autosave, which makes every later autosave cycle save again. I will drop that. In the people list, an item whose Tag is null leaves plio null, and plio.Text then throws. Skipping nulls fixes that.